The attachment view models in the information panels do not build. They refer to file-type values and helper parameters that do not match the shared FileType enum and the common helpers: TxtFileNotes, OpinionPolls, Html, Xps, QOnly, Www, Pdf and VideoFile, a WwwAddress named argument, and a recreate argument when clearing an attachment folder. Every reference should use the names the enum and helpers actually declare, so the project compiles again. Behaviour must not change: type detection, the stored file type, path resolution and folder clean-up should all work as they do now.

This view model saves attachments. When an attachment has no path yet, it creates an XML file for calendar notes, text-file notes or opinion polls. For other attachments it copies the source into the binder's attachment folder and then picks the type through a chain of Helper.FileIs checks. Each branch sets FileType on both CurrentAttachmentModel and the attachment. Later the path getter skips building a binder-relative path for WWW, path-only and file-explorer attachments. A clean-up routine empties the per-attachment subfolder.

The problem is that several of these references do not resolve. The file uses FileType.TxtFileNotes, OpinionPolls, Html, Xps and QOnly. The enum in CommonLayout.Database.Enums probably declares TxtFile, OpinionPoll, HTML, XPS and OnlyPathToFileWithoutCopy. The log tag "2705221300qOnlyPathToFileWithoutCopy" in the QOnly branch already points at the longer name. The neighbouring view models have the same kind of mismatch: Www against WWW, Pdf against PDF, VideoFile against Video. They also pass WwwAddress as a named argument to Helper.FileIs, which probably means the parameter is called something else. So this is a naming drift across the panel view models, not a logic error in one place.

I am fixing the call sites rather than adding aliases to the enum. Extra enum members with duplicate values would leave two names for one type. They would also confuse any switch or equality code elsewhere, and they would hide the drift instead of removing it. Because only the references change, the enum's numeric values stay the same, and any types already stored should still map to the same members. I am leaving alone the things that are only text and not identifiers. The ".TxtFile" and ".CalendarNotes" extensions, the log tags and the ":quotemarker:" handling in the path getter all keep their current form, so files already on disk still match.

The one change that is not a rename is CommonHelper.DeleteContentOfDirectory. The call currently passes recreate:true, which the helper probably does not accept. The comment above it says the folder is emptied and recreated, not removed, so the ID's folder still exists afterwards. Dropping the argument is only correct if the helper does that on its own, either by clearing the contents and keeping the directory or by recreating it. I need to read the helper before I drop the argument. If the helper deletes the folder itself, the comment becomes wrong and callers that expect the folder to exist could fail.

Beyond this file, the same fixes have to go into the sibling view models. That means the dialog that creates attachments, where FileType.Www becomes WWW, the viewer that uses VideoFile and the named WwwAddress argument, and the conversion path, which uses Pdf. There are probably further references elsewhere in the solution. A full rebuild will list whatever remains, and I will fix each until the solution compiles cleanly.

The compiler covers most of this. A test should also pin down the behaviour the renames must keep. A .txt-style notes attachment without a path should end up as FileType.TxtFile with a generated .xml path. An HTML attachment should still copy the files next to the source into the target directory. A path-only attachment should still resolve to its stored address with the quote marker stripped, and not to a binder-relative path. After the attachment-folder clean-up runs, the folder for that attachment ID should still exist and be empty.